Restores that don't need the server still force a login before they start, which blocks offline or local restores. Also, an item is marked as restored whenever its status value passes a numeric threshold, not only when extraction and patching have actually finished.

Right now, when an operation starts and bLoginStatus is false, the control always calls DoLogin(true). Some restore lists don't need the server at all, so that prompt is pointless there and can stop the restore. The restore list should say whether server authentication applies. I'll have cRestoreList carry a bSkipServerAuth flag and check it alongside bLoginStatus. Login behaviour stays the same whenever the flag is false. Where the flag gets set in the other files probably still needs a look.

In the progress loop, MarkFileRestored and removal from the list currently run for any cRestoreTemp.Status >= 4. That ties completion to the order of the numbers, so any status at or above 4 counts as done, whatever it means. I'll compare against a RestoreStatus enum with an explicit ExtractPatchFinish value instead. Status then has to become that enum type, and every other place that assigns or compares it needs updating. Tests should check that only ExtractPatchFinish marks a file restored, and that no login happens when the skip flag is set.